When a gain is typed in the DSP page text field, fractional decibels are thrown away. "-3.5" becomes the same stored step as "-4", so half-dB settings the device supports can't be entered. Typed values should keep half-dB resolution within the -80..15 dB range.

Right now the parser clamps the typed double to -80..15. It then casts drst + 80 to int before multiplying by 2, so the fraction is truncated first. Every result is an even number in 0..190, which is a whole-dB step, and "-3.5" lands on 152 exactly like "-4". The stored value is twice the offset from -80, so the encoding already has room for half-dB steps. The only thing losing them is where the cast sits. I'll move the cast outside the multiplication so the doubled offset is truncated instead. "-3.5" then gives 153, and "-3.7" gives 152.6, which truncates to 152.

I'm keeping truncation rather than switching to rounding. It matches the existing behaviour and is predictable for negative inputs too, because drst + 80 is never negative after the clamp. The bounds don't move: -80 maps to 0 and 15 maps to 190. Any code that turns the stored value back into text should probably show halves, and that still needs a look. The comment above this line needs updating to match. Tests should pin down "-3.5" giving 153, "-3.7" giving 152, "-80" giving 0, "15" giving 190, out-of-range inputs clamping to those ends, and unparsable text giving 0 with failure reported.